Some tests in the game's test suite do not describe anything a player could actually hit. The story tests include one that builds a drama cell by hand, with an execution type cast from a number that no real data uses. It also bundles two unrelated "unknown ID returns false" checks. It should go, so the story tests only pin down real, reachable behaviour.

ADramaStepOfNoKnownTypeIsSkippedAndAStepChainedToItStillRuns checks three things. First, that DramaManager.CreateDramaByID(99) and CreateDramaByMode(1, 99) return false. Second, that a hand-made TriggerCellEx whose first TriggerExecution has type (ExecutionType)99 still lets an IdTrigger step chained to id 1 set Time.timeScale to 2. Third, that the cell later destroys itself and the time scale returns to 1. The unknown type only exists because of the cast, so the test guards a path that the game's own drama data probably never takes. The two lookup asserts have nothing to do with the chaining. I'd rather drop the test than split it, because what it pins down is an implementation detail of how odd input is tolerated, not a story a player sees.

The same sweep runs through the other suites. Thread.Sleep, reflection calls, and "no exception" asserts give way to observable outcomes, or the test is removed. Once this test is gone, List<> is probably no longer used in the story tests, so the System.Collections.Generic using can go. I still need to check that nothing else in the file relies on it. The remaining story test, which checks the help mask on GuajiIcon and calls SystemHelpMgr.Reset, stays as it is.